Several methods in the environment code store a freshly built value in a local variable only to return it on the next line. This adds noise for readers. The same behaviour should be kept while returning the computed value directly, so these methods read more cleanly.

Right now DeserializeArea builds a MapContainer, passes it to MakeArea, stores the result in deserializedArea and returns that. ConvertDecorationObjectsListToLookup builds an ILookup from area.decorationObjectList with SelectMany and ToLookup keyed on state.QuestId, puts it in decorationLookUp, then returns it. Neither local is used for anything else. They look like leftovers, or spots once kept for debugging. I can return the expressions directly. Nothing is logged or checked between the assignment and the return, so behaviour cannot change. The LINQ chain keeps the same shape and is still materialized by ToLookup.

The same pattern shows up in a few other files: ConvertToRuntimeType, the actor id collector in the dialogue UI, and the two Observable.Create methods in EnvironmentCinematicController. I'm cleaning those up too so the style stays consistent. No new tests are needed. The existing ones covering area deserialization and the decoration lookup should keep passing unchanged.